Loop bounds in the obsolete expression component are computed with explicit casts to int on values that are already int. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly with identical behaviour, matching similar cleanup elsewhere.

In this expression component, two loops walk the input variables. One builds the list of GH_Variant values. The other registers each one on the GH_ExpressionParser through AddVariableEx. Both take their upper limit from vars.GetUpperBound(0), which returns an int, and both wrap it in an (int) cast. The cast changes nothing. It only makes a reader wonder whether some wider type is involved, and an analyzer may flag it as redundant. The fix is to drop the cast and let var infer int for loopTo and loopTo1.

I'm not switching to foreach or to Length - 1. Index i is shared between vars and lVariants, and keeping the existing loops means the bounds and the `i <= loopTo` comparison stay the same. An empty array still gives -1, so neither loop runs. The colour clamping in the field components gets the same cast removal. No new test is needed: existing behaviour covers it, and the build should come out free of redundant-cast warnings.